The print publishing code is full of casts that do nothing. Calls like IncrementNumTasksCompleted on m_printWorker go through a cast to MicroStationEngine. Print definitions are cast to IPrintSetItem before being handed to SetSurrogateValues, SetPropertyValue or a folder's Items.Insert. The printer's PrncfgFspec is cast to Bentley.Print.FileSpec. The same pattern appears across the print organizer and related projects. This noise makes the code harder to read and hides the casts that actually matter. I want the redundant casts gone, with behaviour unchanged: same sequence numbering, preview task counting, surrogate values and accounting data.

Today the publishing path casts things to types they probably already have statically. In the preview loop and in the main publish loop, m_printWorker is cast to MicroStationEngine just to call IncrementNumTasksCompleted. The preview helper casts printDefinition.PrintSet and printDefinition to IPrintSetItem before passing them to PrintSetItemSurrogate.SetSurrogateValues. The sequence-assignment step casts printDefinition to IPrintSetItem to call SetPropertyValue("Sequence", ++m_sequence). Each collected definition is cast the same way before pd.ParentFolder.Items.Insert. The accounting code casts m_printer.PrncfgFspec to Bentley.Print.FileSpec before its null check. None of these reads as doing real work, and together they obscure intent.

Dropping a cast is only a no-op if the compiler already sees the target type or an implicit conversion to it. Before relying on that, I need to check the declared type of m_printWorker. If it is an interface or base type that lacks IncrementNumTasksCompleted, removing the MicroStationEngine cast will not compile. The cast also currently acts as a runtime check that would throw if the worker were some other engine. I want to confirm the field's type really exposes the method rather than quietly lose that check. Similarly, printDefinition's type must inherit from IPrintSetItem. PrncfgFspec must already be declared as Bentley.Print.FileSpec, or something implicitly convertible to it.

The subtle risks are overload resolution and explicit interface implementation. If SetSurrogateValues or Items.Insert had an overload taking a more specific type, removing the IPrintSetItem cast could route the call elsewhere. I should look at those signatures. If SetPropertyValue were implemented explicitly on the concrete class, the call would still work through an interface-typed reference, but only if that interface declares it. The cast to IInternalPrintDefinition when building collectedPdi is a genuine downcast, and it stays. So do the IPrintDefinition casts in the organizer's tree code. I am only removing casts to a type the expression already has or widens to.

I am not inventing a helper or changing field types to make casts disappear. The point is to remove clutter where the types already line up. Restructuring the worker hierarchy would be a real design change with its own risks. The same cleanup applies elsewhere: casts to object, casts to FileSpec, Form or string on null arguments, casts on Clone results, and collection casts in the print organizer. Further down, the DesignLinks dialog drops its ITreeListSource cast, and the SolriDor engine drops its IPrintSetItem and pointer casts. Each of those carries the same caveat. Casts on null literals only matter if there are competing overloads, so SetDocumentFspec, DoSave and FilePicker.PickSingleFile need a glance for overloads that would make a bare null ambiguous.

Formatting is incidental. Some of the rewritten statements pick up deeper indentation than the surrounding block, which I may want to normalise, but it has no effect on behaviour.

For verification, the main signal is a clean build with no new warnings or ambiguity errors. Behaviourally, a test should pin down three things. Successive print definitions in one publish still receive increasing "Sequence" values. Preview and publish still advance the worker's completed-task count once per definition. Accounting data still records the printer driver configuration name when PrncfgFspec is non-null, and skips it when null. A query-definition expansion case should also confirm that collected definitions are inserted at the same folder positions as before.